Venom Daggers crits on the Assassin's legendary skill lose the fractional part of the hero's critical multiplier. A multiplier like 1.5 becomes 1, so crits deal no bonus or too little. Crit damage should honour the full multiplier from the hero's final stats.

Right now the Venom Daggers damage roll hands RandomNumberGenerator.Instance.CalculateDamage the hero's FinalCharacterStats.CriticalMultipler after an (int) cast. That truncates the multiplier, so any fractional multiplier is rounded down toward zero. A 1.5x crit gets scaled as 1x, and a 0.9 would become 0. The min and max damage and the crit chance are cast too, but those are meant to be whole numbers. The multiplier is the only value where the fraction carries meaning. My fix is to pass CriticalMultipler through without the cast.

This assumes CalculateDamage takes a floating-point multiplier for that argument. I still need to check its signature, and whether other callers truncate the same way. The per-tick scaling afterward stays as it is. A test should force a crit with a multiplier of 1.5 and check that the result is 1.5 times the rolled base, not equal to the base.